Drawing a character from the gacha spends the player's draw cost even when no character can be drawn. This happens when no candidate is marked Drawable or when the candidates' weights add up to zero. The player loses currency and gets nothing, and an error is logged. The cost should be taken only when a character can actually be drawn. When the gacha is unavailable, the player's balance should be left untouched and the error should still be reported.

Right now Draw calls Deduct first and only then builds the candidate set. It walks GachaSettings through EachEntityEvent, keeps the ids whose UnitManager entry is Drawable, and sums their weights into totalWeights. If drawCandidates is empty or totalWeights is zero, it logs "Gacha is not available", but the deduction has already happened. So the cost is spent on a draw that cannot pick anything, and the control flow after that log inside the Deduct block also needs a look.

The fix is to reorder the steps. I build the candidates and total the weights before touching the player's balance. If the set is empty or the total is zero, I log the error and stop. Only in the else branch do I call Deduct, and the weighted cumulative pick and the handler callback run only when Deduct succeeds. Checking after deducting and then refunding would be another option, but Draw has no refund path. Computing the candidates first costs nothing, because it only reads settings.

A few edge cases matter. Candidates can exist with a total weight of zero, and that stays blocked because both conditions are still checked. When Deduct fails with valid candidates, nothing is drawn, just as before. A test should set up a gacha with no Drawable units, or with all weights zero, call Draw, and check that the currency is unchanged and the handler is never invoked. A second test should confirm that a normal draw still deducts exactly once and moves on to the Team scene. The doc comment also needs updating to say the cost is spent only once there is a character to draw.